The data and string managers quietly absorb mistakes: a null weapon name or string key returns null or empty, and a missing string table only logs and leaves text blank. Such caller and content errors should fail loudly where they happen, not surface later as odd, blank UI.

Today DataManager.GetWeaponData returns null for a null name before touching _weaponDic. StringManager.GetString returns string.Empty for a null key before Initialize runs. StringManager.Load logs and bails out when the TextAsset is missing or empty. Both Load methods also clear every collection first. Each guard hides a caller or content mistake behind a harmless-looking result. I prefer dropping the guards over adding more logging, so a null key throws from TryGetValue and a missing table fails at JsonMapper or on asset.text with a clear stack. The up-front Clear calls go too, since Load probably runs once per instance. I still need to check that Initialize never calls Load twice, because without Clear a second pass would add keys again and could throw on duplicates.

Callers that currently pass null need a look. Tests should cover three cases: a null name or key throws, valid lookups still resolve, and a missing string table fails instead of logging.